The ball charge scripts still refer to a "no charge" setting by a name that the game state's enum probably no longer uses (it calls it Off), so the project doesn't build. With charging switched off, balls should still take no charge and never count as fully charged.

ApplyHit returns early when GameStateScript.ballChargeModifier equals BallChargeModifier.None or when IsCampaignVictoryPattern() is true. IsFullyCharged returns false for None and otherwise compares hitsPerCharge with hitsTaken. The "no charge" member now seems to be called Off, so both checks fail to compile. The fix is to compare against Off in both places and leave the logic as it is. I won't add an alias or bring back None, because the same rename has to reach every caller. CollisionScorePointScript tests the same modifier before it applies the platform charge bonus, so it needs Off too. The other enum renames in that area (GameMode, gravity intensity, build type) need matching reference updates, and I still need to confirm them against GameStateScript.

A test should pin down three things. With ballChargeModifier set to Off, repeated ApplyHit calls leave the ball uncharged and IsFullyCharged stays false. With charging on, hits build up until hitsTaken reaches hitsPerCharge, and then IsFullyCharged reports true. During the campaign victory pattern, hits are still ignored.